The Access export picks column types that do not fit every value in a column, and it rewrites text as it inserts it. A column that mixes a date with a plain number, or zip codes such as "01234", should come out as text with every value intact. Decimal columns should hold doubles. Text such as "1" or "False" should be stored exactly as written. Without this, exported Access data is lost or changed without warning.

The Access path probably decides a column's type from one sample or a loose parse. A column holding "2024-01-05" and then "7" can end up typed as a date that the second value cannot fill. Zip codes like "01234" and "00501" parse as numbers and lose their leading zeros. ConvertValueForAccess also seems to coerce a string into a number or boolean even when the column is LONGTEXT. The fix I want is for GetAccessType to choose a numeric type only when every value in the column parses as that type, and to fall back to LONGTEXT otherwise. Numbers with leading zeros count as text. Once a column is LONGTEXT, ConvertValueForAccess should hand strings through unchanged.

The boolean Active column is a special case. It is made boolean before the insert, so a real bool reaching a LONGTEXT column still has to become text, and I expect "true". Both methods are private on SplittingViewModel, so the test reaches them through Converter.Call on a model built with Converter.Create. It should pin down three things: a mixed date/integer column and a zip column give LONGTEXT, a decimal column gives DOUBLE, and "1", "False" and a bool true convert as described.